Reading a file with many blocks is slow because the loop that tracks already-visited block indices does a linear search of a growing list on every step. Cycle detection should keep stopping the walk as it does now, without the cost growing with block count.

At the moment `doneList` is an untyped `ArrayList` of boxed ints. On each pass, both in the outer loop and in the inner branch, the code checks `doneList.Contains(nextIndex1)` and then calls `Add`. `Contains` is a linear scan, so walking n blocks costs quadratic time, and each int is boxed too. The `Add(...) < 0` half of the test never fires, because `ArrayList.Add` returns a non-negative position. The real guard is `Contains`, which ends the walk at an index already seen by setting `index = size`.

I'm switching to a `HashSet<int>`. Its `Add` returns false when the value is already there, so one call does both the membership test and the insert in constant time. The check becomes "if Add fails, stop", which keeps the same meaning at both sites. I'm leaving `toDoList` as an `ArrayList`, since it isn't searched. The `Convert.ToBoolean` wrapper does nothing, because `Add` already returns a bool, but it's harmless. A test should check that a chain of indices that loops back still ends at the first repeated index, and that a chain without a loop reads every block.